The cleanup window's path handling is fragile. Expanding a drive in the folder tree can fail to list its subfolders, because the path built from the tree can end up with a doubled separator after the drive root. The system directory is taken from an API whose result may not end in exactly "\system32", yet the code trims nine characters from it to get the Windows folder. Drive names and file names are assumed to use backslashes only. Paths should resolve correctly in all of these places so that scanning and browsing work.

Right now `sysdir` comes from `Environment.GetFolderPath(SpecialFolder.System)`, and the Windows folder is derived by dropping the last nine characters, on the assumption that the value ends in "\system32". I want that suffix to hold by construction, so I will build `sysdir` by expanding "%windir%\system32". The nine-character trim then always matches what was appended.

The folder tree adds each fixed drive with its name, such as "C:\", as the node text. `TreeNode.FullPath` joins node texts with the path separator, so a child of a root probably produces "C:\\Windows". I would rather not rename the nodes and change what the keys or other lookups expect, so I will collapse "\\" to "\" just before calling `Directory.GetDirectories`. The empty-placeholder behaviour stays as it is, and a failed listing still leaves `aa` as Nothing. For the node text I will turn any "/" into "\" for display and keep the key and image names as the raw `n`. In the drive list, I will build the label with `x.TrimEnd("\"c)` in place of `Substring(0, 2)`. For an ordinary root the two give the same "C:". For a longer name they differ, and I still need to check that against the code that cuts the drive letter out of characters 1 and 2.

In the shared module, `strip` searches only for the last backslash. `Path.GetFileName` handles both separator kinds and still returns the whole string when there is no separator. Tests should cover a few things: expanding a root node lists its subfolders, `sysdir` minus nine characters equals %windir%, and `strip` returns the right part for a path with a forward slash and for a bare name.